The Web API data-service project does not compile. Several controllers, including the MonitorRecebimentoNF one, are spread over more than one source file, and each file declares the same class in full with its own route prefix, attributes and duplicated members. The controllers need to build as single classes while keeping the same routes and authentication behaviour.

Right now this file declares BeltaroAdmNfMonitorRecebimentoNFController as a plain class. It carries its own RoutePrefix("BeltaroAdmNfMonitorRecebimentoNF"), BreezeController and ODataBasicAuthenticationFilter, a maxObjectExcelReturned constant, and a getter-only repository with no initializer. Another file declares the same class with the same three attributes and its own use-case fields. Two non-partial declarations of one type cannot compile. Marking both parts partial is not enough on its own. The compiler merges class attributes across parts, so a second RoutePrefix would be a duplicate attribute error. A repeated constant would also clash.

So I make this part partial, strip its attributes, and leave the other file as the one place that declares them. That keeps the route prefix and auth filter exactly as they are. I drop the constant here and need to check that anything still using maxObjectExcelReturned finds a single declaration somewhere. I give repository an inline initializer, passing typeof(LnfNotaFiscalEntrada). I still need to check that no constructor in another part also assigns it. The Contabilidade.BM and Relatorios usings are unused, so they go. The sibling controllers need the same treatment. A test should confirm that the project builds, that AssemblyInfo still answers under the same prefix, and that authentication still applies.